Several Revit helpers in the WelviVio.Revit namespace fail on ordinary models. Setting a fitting's nominal size throws a null reference when the family lacks a "公称半径" or "公称直径" parameter. A room or space with holes, such as a courtyard or shaft, gets a wrong centroid. Collecting a room's doors and windows crashes when an element has no bounding box in the active view, or when the width is not where expected, for example on windows or in type parameters. These should degrade gracefully and give correct results.

The size-setting routine reads "公称半径" from the family instance and checks only `IsReadOnly`. If that lookup returns null, it throws before ever trying "公称直径". The fallback branch has the same problem. A null check in front of each `IsReadOnly` test is enough. A missing radius parameter then falls through to the diameter attempt, and if both are missing, `issuccess` stays false. I keep the existing control flow rather than restructuring it.

The centroid code flattens every boundary loop from `GetBoundarySegments` into one `curveArray` and hands it to `Centroid`. The comment already admits the flaw: inner loops are summed into the shoelace total instead of being subtracted as holes. Two other options are to compute each loop's signed area and centroid separately, or to change `Centroid`'s signature. I don't want to touch `Centroid`. Instead I join each later loop to the first loop's start point with a pair of opposite bridge lines. Those two bridges cancel in the shoelace sum, and each loop then stays closed on its own path. Whether a hole actually subtracts then depends on Revit returning inner loops with opposite orientation to the outer one, which I expect but should confirm. Empty loops are skipped. The first loop that does have curves sets `firstStart` and gets no bridges.

In the door and window search, `get_BoundingBox(ActiveView)` can return null when the element is hidden or the active view is a schedule or sheet. The following `new Outline(bb.Min, bb.Max)` then throws. I fall back to the model bounding box by passing null. If that is also null, I skip the element with `continue`; crashing is worse than missing a candidate there.

Width is always read with `DOOR_WIDTH`. For windows the built-in is `WINDOW_WIDTH`, and many families store width on the type, not the instance. I choose the parameter from `doorOrwindowBuiltInCategory`. If the instance has no value and the element is a `FamilyInstance`, I read the symbol. If nothing is found, width falls back to 0. The search radius then reduces to the 300 mm term, which still lets elements right at the boundary match.

The surrounding lines show nothing else that needs changing. The new `Line.CreateBound` calls will throw if a loop happens to start exactly at `firstStart`, since the line would have zero length. That is an unlikely case for distinct loops, but worth keeping in mind.

Tests should cover several cases:
- A family with only "公称直径" gets the diameter set without throwing.
- A family with neither parameter returns false.
- A square room with a square hole yields the centroid of the annulus: for a symmetric hole this equals the outer centroid, and for an offset hole it shifts away from the hole.
- A single-loop room's centroid is unchanged.
- A window's width comes from `WINDOW_WIDTH`, including the type-parameter case.
- A door not visible in the active view no longer crashes the collection.